When signing a Word document fails, for example because the right-hand signature id does not resolve, the Word instance that was started is left running. A failed signing should still raise its error to the caller, but Word must always be shut down afterwards.

Today insert_signature calls Start_Application and then word.Documents.Open(filename) with no protection around it. After that it fetches and deserializes each signature through get_unterschrift unless the side is "-1", saves the PNG files, and calls sign_doc. If any of these steps throws, probably because an id like "99" matches no signature, the exception leaves the method and skips the cleanup, so Word stays open. I will move the Open call and all the signature steps inside a try, so that Word is quit however the block exits. Open belongs inside as well, because a file that fails to open must not leak Word either. I don't want to catch the exception and return false. Callers would lose the cause, and the test expects the exception to come through.

I am also fixing a few smaller things in this area. run_macros now logs errors instead of swallowing them silently. The document is closed once the macros have run. The memory stream is disposed only after AppendPicture, because the Image read from it probably needs the stream to stay open. The test should call insert_signature(word, "7", "99", tempdir), assert that it throws, and check that the captured output ends with "Word: quit" plus a newline. The existing valid calls must still return true.